Two problems in the main window. The saved window size can be written as a fractional number, so it may not restore cleanly at the next start. It should always be stored as a whole number. Also, the Action Replay export button becomes available for Black/White save files, which that export does not support. It should stay disabled for those saves and keep working for every other file it handles today.

When the window closes, the settings block stores WindowWidth and WindowHeight with this.Width.ToString() and this.Height.ToString(). Those are doubles. In WPF they can easily be fractional, and their string form also depends on the current culture's decimal separator. The loading side probably expects an integer, so a value like "1024.5" or "1024,5" could fail to parse or be misread. I will convert each dimension with Convert.ToInt32 before calling ToString. It rounds to the nearest whole number, which is fine for a window size, and the stored text becomes a plain integer in every culture. The other settings written there are not touched.

In the branch that enables Save, Save As and the AR export button, buttonARExport is currently set to true unconditionally. I only want to gate it when the file is a SAV whose GameType is Enums.GameType.BlackWhite. Non-SAV files that reach this branch, and SAV files for the other game types, must keep the button enabled. Save and Save As stay enabled for Black/White saves. The PGF/PGA branch that follows is unaffected. A test should check the button state for a Black/White save against a save from another generation. It should also check that a fractional window size is written back as an integer string.